When a room item gift preview is hidden while its prefab is still loading, the preview still appears once loading finishes and stays in the scene, because nothing removes it. A preview that was hidden during loading should never show up. Otherwise a stray 3D item lingers over the UI after the gift screen has moved on.

Right now the show method awaits Addressables.InstantiateAsync and only afterwards positions the instance and stores it in m_itemPreview. Hide simply destroys m_itemPreview. If Hide runs before the await completes, it destroys whatever m_itemPreview currently holds, probably null or an older preview. The freshly loaded instance then arrives, gets placed under ui3dObj, becomes the current preview, and nothing ever hides it. A plain boolean "hidden" flag would not be enough, because a later show would need to reset it, and an earlier load that is still pending would then see the reset flag and slip through.

So I keep a counter, m_hides. Hide increments it. Before awaiting, the show method saves the counter's value, and after the await it compares the two. If any Hide happened in between, it destroys the instance it just got and returns before any setup or assignment. A show that starts after the hide captures the new value and still works normally. The test to add is: start showing, hide before loading completes, let it finish, and check that no preview object is left under ui3dObj.